The attribute-link entities (BOM item, material, component, specification and similar *Au classes) each carry an RndvAu navigation property, but nothing lets shared code reach it without knowing the concrete class. Generic code should be able to get at the linked attribute definition on any of them in one uniform, typed way.

Today RndvBomItemAu declares RndvAu as a plain Overridable navigation property, and so do its siblings RndvFrIpAu, RndvMaterialAu, RndvSpIcAu, RndvSpIiCompAu, RndvCompAu and RndvSpAu. They already share interfaces such as IAttributeEntity and IHasAuditableEntity, but the RndvAu property is not part of any interface. Code that wants it must therefore cast to each concrete type or use reflection. I will add a generic interface, IHasAttributeEntity(Of RndvAu), and have each of these classes implement it.

In VB the cleanest way is to attach an Implements clause to the existing auto-property. The name, type and Overridable modifier stay the same, so EF lazy-loading proxies and the existing mappings should be unaffected, and I add no extra wrapper property. I still need to check whether any other *Au entity with an RndvAu navigation should join the set. A test should confirm that, for each of these entities, reading RndvAu through the interface returns the same object as the concrete property.